Callers of the shared throttling helpers cannot use them the way they are now being written. Code such as the batch list panel wants to build an event throttler from an interval and an action in one call. Preview code wants to fire a throttled item update without passing a reason every time, and wants to mark the items' prepared data as stale so it is rebuilt instead of reused. Event throttlers should also work with a sensible default quiet period, and should let a caller queue an event that runs a different action when it flushes.

Today EventThrottler is built only from an action plus whatever the existing constructor takes. Events enter through EventOccurred, which hops to the UI thread and stops and restarts the countdown, so a burst of events ends in one flush. The abstract ItemThrottler<T> exposes only ItemsChanged(reason, items, token). The calling code is starting to expect more. The batch list panel calls EventThrottler.Factory(Constants.BatchListRefreshThrottleInterval, RefreshBatches). PreviewVM's ItemsInfoStatsPrepare reads and clears ItemsInfoStatsThrottler.ModelChanged to decide between the cached webBrowser_Info_Cache page and a newly wrapped GetInfoString page.

On EventThrottler I'll add a DefaultWaitTime of 250 ms and a one-argument constructor that chains to the existing one with it. I'll add Factory(waitTime, action), whose argument order matches the call sites, and Enqueue, which sets ThrottledEventAction and then calls EventOccurred. That keeps all the timer logic in one place. One caveat with Enqueue: the last action queued before the flush is the one that runs, so earlier actions in a burst are dropped. That matches throttling semantics, and I'll document it as replacing the action.

On ItemThrottler<T> I'll add public Reason and ModelChanged fields and an Invoke method. Invoke stores a given modelChanged or reason first, then forwards the stored Reason to ItemsChanged. I'm putting this on the base class rather than on ItemThrottler<T,V> so every subclass gets it without repeating the bookkeeping. ModelChanged has to stay set until the preparing side consumes it, so Invoke clears it only when a caller passes a modelChanged of false.

Tests should check these points. Invoke with no reason reuses the previous one. A modelChanged of true survives until the prepare step reads it. Factory applies its waitTime. Enqueue runs the replacement action when it flushes.